Connecting devices to a circuit fails when any device in the plan needs its option retyped to an accepted type's snapshot. The lookup of that snapshot runs while the call's transaction is open, but the lookup is not enlisted in it, so the connect action errors out instead of retyping and adding memberships. Retyped connections should work, and the all-or-nothing behaviour of the call should stay intact.

Right now, inside the loop over plan entries and after cn.BeginTransaction() has opened tx, every entry with a non-null Snap calls ProjectTools.Rows(cn, ...) to read ReqdAlarmCurrent, ReqdStandbyCurrent, Description and MainCircuitTypeId from DeviceTypeTemplates. The update command that follows sets u.Transaction = tx, but Rows takes only the connection and has no way to receive the transaction. With SqlClient, a command run on a connection that has a pending local transaction but no Transaction property set throws. That is probably why retypes fail. Rows is probably also used in many places, so I'd rather not change its signature just for this.

The template rows are read-only reference data for this operation, so reading them before the transaction opens is fine. I collect the distinct Snap values from the plan, query each template once, and keep the results in a dictionary keyed by the snap string. The loop then takes its row from that dictionary. Distinct matters, because several devices can share a target type and duplicate keys would make ToDictionary throw. The Guid.Parse failures move earlier, before any writes, which is harmless. A test should connect at least two devices that need the same retype plus one that doesn't, and check that both get the snapshot values and the memberships are inserted. A second test should force a failure partway through and confirm nothing is committed.